The enemy cars' sideways lane change does not behave the same everywhere. Each nudge moves the car a fraction of the way toward a target beside it, but that fraction depends on how long the last frame took. On a fast machine the car barely shifts, and on a slow one it shifts further. Because of how positions are blended, the step is also not a clean sideways slide. I want both lane-change routines in the fifth enemy to move the same distance along x at any frame rate, with height and depth left alone. Other enemy scripts should behave the same way.

In AutoEnemy5 the lane change is a coroutine of hand-unrolled steps. The carside routine uses a 0.05 s delay, a speed of 0.5 and 22 nudges. The second routine uses a 0.03 s delay, a speed of 0.1 and 16 nudges. Each nudge waits, builds a target at the current x plus MoveMove with y and z copied, and sets the position to Vector3.Slerp(current, target, speed * Time.deltaTime). Since the target is rebuilt from the current x every time, the gap never shrinks. Each nudge is therefore a fixed fraction of MoveMove, and the total shift is roughly the number of nudges times that fraction.

There are two problems in that one call. First, the coroutine resumes after a WaitForSeconds during the normal frame update, so Time.deltaTime is whatever the last rendered frame took. The existing comments already admit it: "the total shift depends on the frame time". A 0.01 step at 50 fps turns into something else at 144 fps or during a hitch. Second, Slerp on positions treats them as direction vectors from the world origin. It interpolates angle and magnitude, not a straight line. The car's y and z can drift slightly, and the x step is only close to the intended fraction, not exact.

My fix is Vector3.Lerp with speed * Time.fixedDeltaTime. Lerp moves along the straight segment, and the target differs from the current position only in x, so y and z stay exactly where they are. Time.fixedDeltaTime is a project constant, not a per-frame measurement, so the fraction per nudge is fixed: 0.5 × 0.02 = 0.01 in carside, or 0.4 units per step toward a 40-unit offset, and 0.1 × 0.02 = 0.002 in the second routine. I considered dropping the time factor and writing the constant fraction directly. That would change the numbers the rest of the code and its comments are tuned around. Keeping speed times fixedDeltaTime preserves the intended magnitudes and the existing speed variables. I am also leaving the unrolled structure and the delays alone. A loop would be tidier, but it is a separate change, and the goal here is only to make each step deterministic.

For edge cases, Lerp clamps t to the range 0 to 1, and these fractions are far below 1, so clamping never matters. If someone changes the fixed timestep in project settings, the shift changes with it. That is acceptable, because it is a deliberate configuration and not a runtime fluctuation. The lights-off and blink-stopping cleanup after the last nudge stays as it is in both routines. The comments above each speed value have to be rewritten, because they currently describe the frame-time dependence as expected behavior.

The same Slerp/deltaTime pattern sits in the sibling enemy scripts: AutoEnemy, AutoEnemy2 and AutoEnemy4. Those get the same treatment so every enemy changes lanes consistently. AutoEnemy also calls StopCoroutine on its blink coroutines where it clearly means to start them, and that gets fixed alongside. I should search the project for any remaining Vector3.Slerp on positions with Time.deltaTime in coroutines so none are missed.

A test should run a lane change under two very different target frame rates and assert that the x displacement after the routine finishes is the same within float tolerance. For carside, the first nudge should move 0.01 of MoveMove. Another test should assert that y and z are bit-for-bit unchanged across the whole routine, which would catch any leftover spherical blending.